Saving the VAT declaration lines (the CTU_GTGT rows under one voucher) is not all-or-nothing. If one row fails partway through an Add, Copy or Edit, the rows written before it stay in the database, and the voucher is left half-saved with no easy way to see which lines got through. A save should now either write every line or write none of them. New lines must also still get keys that are distinct from each other, including when several are added in the same save.

Today `save()` loops over the grid and calls `m_updateData.Insert` or `Update` once per row, then `Delete` once for the queued keys, with no connection or transaction passed in. Each call probably commits on its own. An exception on row three of five leaves rows one and two in CTU_GTGT. In the Edit path that can mean some lines are updated, some new lines are inserted, and the queued deletions never run. The method then returns false and reports the error, but the data is already inconsistent.

The obvious fix is to open one Npgsql connection from `frmParent.m_strCon`, begin a transaction, and pass that connection and transaction to every write. The update helper probably already has overloads taking `conn, ref tran`; I still need to confirm their exact signatures. I commit after the loop, or after the delete in the Edit path, roll back in the catch, and close the connection in a finally. I am not wrapping only the inserts. The Edit path mixes updates, inserts and a delete, and all of them have to succeed or fail together.

Key generation is the catch. `addDataToHashtable` currently runs `select max("PR_KEY")+1` through `m_getData`, and the comment there relies on rows being inserted one at a time between reads. That query runs on a different connection. Once the inserts sit in an uncommitted transaction, it cannot see them, so every new row in a multi-row save would get the same key and the second insert would fail. The method should take its key from `GetNextID("CTU_GTGT", "PR_KEY")` instead, which is presumably backed by the getprkey sequence-style function and hands out a fresh value per call whatever the transaction state. I need to check that `GetNextID` is reachable from this form as written. One side effect is that keys consumed by a rolled-back save are not reused and leave gaps. That is acceptable, since nothing should depend on PR_KEY being contiguous.

Rollback needs care. In the Add/Copy branch, the code after `tran.Commit()` switches tabs and reloads the grid, and that can still throw into the inner catch. Calling `Rollback` on a transaction that has already been committed would itself throw. Npgsql clears a transaction's `Connection` once it completes, so the inner catch rolls back only when `tran.Connection` is non-null. The outer catch covers the Edit path, where `conn.Open()` and `BeginTransaction()` sit directly in the outer try. The finally closes the connection on every path, including the case where it was never opened because the action was neither Add, Copy nor Edit. I believe closing an unopened Npgsql connection is harmless, but I will confirm.

The rest of the behaviour stays the same. Rows with an existing PR_KEY are updated by key, and rows without one are inserted. The delete is still limited to the `arPR_KEY_del` keys and this voucher's FR_KEY. `btnKeKhaiThue` is still disabled after a successful save, and any other action returns false and writes nothing. I will update the doc comment on `save()` to say the writes are transactional, and the comment in `addDataToHashtable` to explain why the key comes from getprkey.

For testing, I want a multi-row Add to produce distinct PR_KEYs and all its rows. I also want a save where one row fails, for example through a constraint violation on a later row, to leave no rows from that save behind. For Edit, a failure after some updates must leave the earlier lines unchanged and the queued deletions unapplied. Finally, a successful save whose post-commit UI work throws must not raise a second error from a rollback attempt.